RoleConfig is being rebuilt as a static class that loads the role shown and role level configs and tracks each role's weapon chain. Its getRoleWeaponId no longer returns uint, so the level model no longer compiles wherever it takes that id as uint or compares it with an int weapon id. The level screens' weapon notices and weapon checks need to build again and behave exactly as before.

In ModelLevelImpl, getRoleWeaponId is used in four places. Three assign it straight to a uint local: the weapon index/note branch, the Collect_Weapon notice that looks up the sprite through WeaponConfig.getWeaponVO((int)wid), and the Upgrade_Weapon notice that checks whether the old weapon is at maxLevel. The fourth compares it with weaponId when weapondnedx is above 0. All four relied on the old uint return. The new method probably returns int or ItemID, since PrizeCupVO now casts its result to ItemID. The implicit conversions break, and the comparison may not compile without a matching type.

I could keep a uint overload in RoleConfig, but that keeps two return types for one value. Changing the uint locals to int would touch more code and the casts into getWeaponVO. So I add explicit casts at each call site: (uint) for the three locals and (int) for the comparison. Nothing downstream changes. The comparison keeps its meaning, and index 0 still lets any weapon pass. One edge needs a look: if the new method can return a negative or sentinel value for a role without a weapon, the (uint) cast wraps instead of failing. A test should show that the collect and upgrade notices still pick the right weapon and sprite, and that the weapon check at index above 0 still matches the role's current weapon.